Creating the memoria should cope with a document that is recorded as saved in the project but whose generated RTF file has since been deleted. That document should not be composed into a memoria. The user should get a single notice that nothing can be composed, with no warnings and no half-built memoria file left behind. Right now no test covers this.

The existing tests in CrearMemoriaTests build a project with Proxecto(p, 20), open Form_crear_memoria against a catalogue and General.mdb, and press btn_Crear_proxecto. They only check the case where the generated RTF is present and its content ends up in the memoria. Nothing covers the case where document 20 still appears in the states table but its generated file, planos_proba_gen.rtf under "02 Planos", is gone. That can happen whenever someone tidies the project folder by hand. The risk is that composing either fails on the missing file or writes an empty memoria_estudo_previo_gal.rtf that looks valid. I still need to check whether the composing code already handles this or needs a guard.

I'll cover it through the form, like the neighbouring tests, rather than by calling a composing routine directly, so the check matches what the user sees. The test reuses the usual setup, deletes the RTF, adds galego, selects Quavirix_estudo_previo and creates. Dialogos(True) captures the dialogs. The test should pin down three things: exactly one entry in mensaxes (the "nothing to compose" notice), an empty avisos, and no memoria_estudo_previo_gal.rtf under "01 Memoria" afterwards.